The comment above the minutes-and-seconds formatting in GUIManager says both values are cast to int before formatting. That is not what the code does, and it misleads anyone reading or changing it. The comment should describe accurately why the seconds show no decimals.

The formatting code casts only the minutes part, (int)(intSeconds / 60.0f), to int. The seconds part is intSeconds minus that cast value times 60.0f. That result is a float, not a cast int. It prints without decimals only because its value is whole, which probably follows from intSeconds holding a whole number, as its name suggests. The current comment credits the cast for both values, so someone might later drop or move the cast on the seconds side thinking it exists, or pass a fractional input and expect it to be truncated.

I am only rewording the comment to say the minutes are cut to int and the seconds come out whole. The formatting logic and the "02:05" example for 125 stay the same. A test could assert that 125 yields "02:05" and that single-digit minutes and seconds get a leading zero.